The boleto status enum has picked up duplicate states that overlap with existing ones: "Aguardando Confirmação", "Vencimento Alterado por Edição Manual", "Excluído no Serviço", "Permite Emissão" and "Reagendado no Serviço". Different parts of the billing code use the duplicate or the original for the same situation. That makes status filters and reports inconsistent, and lets slips fall out of queries.

The duplicates should be dropped. Every place that relies on them should use the established status it stands for, and the remaining statuses should keep contiguous numeric values.

The status enum currently runs from ALiberar = 44 through ProntoEnvio = 73. It mixes in five entries that mean the same as states we already have. PermiteEmissao and AguardandoConfirmacao describe a slip that has been generated or sent in a remittance but not yet confirmed, which is what Gerado and Remessa already express. ExcluidoNoServico is really a pending cancellation, AguardandoCancelamento. ReagendadoNoServico and AlteracaoVencimentoEdicaoManual both describe a due-date change waiting to go out, AguardandoAlteracaoVencimento. Because both forms exist, code that filters on one misses slips carrying the other.

I am removing the five members outright instead of marking them obsolete. Leaving them in would keep them assignable, and the drift would return. After removal, the entries from AguardandoGeracaoDeRemessa onward shift down so the values stay contiguous: AguardandoGeracaoDeRemessa becomes 45 and ProntoEnvio becomes 68. ALiberar stays at 44. The descriptions of the surviving members do not change.

The callers need to move to the canonical statuses. In the online-change flow, a PedidoDeBaixa request currently accepts only ExcluidoNoServico slips, and it should accept AguardandoCancelamento. Every other change type accepts ReagendadoNoServico and should accept AguardandoAlteracaoVencimento. In the printing and export path, the status lists used when ImprimirBoletoSomenteAposConfirmado is off or on export, and the "not confirmed" subset, should use Gerado and Remessa in place of PermiteEmissao and AguardandoConfirmacao. Confirmado, Rejeitado and NaoReconhecidoPeloBanco stay in the wider list. The manual due-date update should set AguardandoAlteracaoVencimento instead of AlteracaoVencimentoEdicaoManual. Once the members are gone, the compiler will flag any other reference I have not listed, so the build itself guides the rest.

The real risk is the renumbering. If these values are stored as integers in the database, or exchanged with other systems, existing rows would read as different statuses after the shift. For example, a stored 46 would stop meaning AguardandoGeracaoDeRemessa. That storage still needs a look, and probably needs a data migration that remaps old values, including any rows that hold the five removed values. Any status mapping keyed by number, such as a table of bank return codes, would also need checking.

Tests should pin down several things. The cancellation path should select AguardandoCancelamento slips, and the change path should select AguardandoAlteracaoVencimento slips. Printing with and without the confirmation-only setting should include Gerado and Remessa slips. A manual due-date edit should leave the slip in AguardandoAlteracaoVencimento. A test that asserts each remaining member's numeric value, from ALiberar at 44 to ProntoEnvio at 68, would also catch any accidental future shift.